After a layer's heights are edited, its Extent keeps the Z bounds it had when the vertices were first added. This applies to reassigning Z, draping on a terrain, assigning an attribute as height and adding an offset. The elevation range that the layer reports goes stale as well. The Z bounds should always match the heights currently held, in the same unscaled units as the rest of the extent. That is what lets range-dependent features show correct values.

In this point layer, every Z edit goes through one of the AssignZValues overloads or AddZOffset. Each calls the base, writes new heights through SetZ and rebuilds the ordered lists. Nothing tells Extent about the new heights. Extent only grows as vertices are added, so MinZ and MaxZ still describe the original data. The test expects GetParameterRange for elevation to match Extent's Z bounds, so that goes stale too. I'll add a method on Extent that sets MinZ and MaxZ from a sequence of heights. If the sequence is empty it changes nothing, so an empty layer keeps its all-zero extent. I prefer this to rebuilding the whole extent from scratch, because X and Y don't change during a Z edit.

The stored vertex Z is scaled, so I divide by ZScale to keep the extent unscaled, as BaseLayer documents. I call the new method right after the SetZ loop in each overload and in AddZOffset, before RecreateOrderedLists. The polygon layer needs the same call after each of its vertex loops. The line layer can do it once in ForceUpdate. The test should cover a point, a polygon and a line layer. It should check a constant height, a terrain drape with an offset, and a reset to the original values of 5 to 7, comparing both Extent and GetParameterRange.